The Update method of AudioSettingsMenu is harder to read than it needs to be. It keeps a local boolean that is always true and compares each EventStates button flag against it. It also stores each volume preference in a throwaway local just to display it. The method should be tidied so its intent is plain: show the current sound and music volumes, then react to the plus and minus button flags. Behaviour must not change. The goal is easier maintenance of this menu code.

Right now Update declares `flag = true` and never reassigns it. Every branch checks `EventStates.buttonPlusPressed == flag`, and the same for buttonMinusPressed, volumeButtonPlusPressed and volumeButtonMinusPressed. Comparing a bool to a constant true is the same as testing the bool itself, so the local is just noise. It also makes a reader wonder whether flag changes somewhere, which it does not. Before that, the method reads "soundVolume" and "musicVolume" from PlayerPrefs with a default of 10 into `num` and `num2`, and uses those only to set soundVolumeValue.text and musicVolumeValue.text.

I'll drop the flag and test each EventStates boolean directly. I'll also inline the two PlayerPrefs reads into the text assignments. One alternative is to hoist the volume reads into locals shared with the branches, since every branch calls GetInt again. I won't do that. Each branch reads after the previous branch may have written the pref, so it should keep reading fresh values. Keeping the branch bodies as they are avoids any change in ordering.

There is no edge case here beyond making sure the semantics match. Each condition is true exactly when the flag is true. The display text still reads from PlayerPrefs with the same defaults, once per frame. Nothing outside this method needs to change. A quick check is enough: set each EventStates flag and confirm it is reset to false and that the PlayerPrefs volume and displayed text update as they did before. Confirm too that no branch fires while all four flags are false.